When the candlestick pattern dictionary becomes empty or null, the pattern counts in the market view are not cleared. Patterns that no longer appear keep showing their old counts. An empty set of patterns should show every count cleared, matching what the data actually holds.

Right now RefreshCandlestickPatterns returns early when candlestickPatterns is null or has no keys. It does this before patternCounts is recreated and before AllCandlestickPatterns is walked to update each item's count. The counts are meant to be rebuilt from scratch on every refresh so that stale patterns drop out. The early return skips that rebuild for the one case where everything should drop out, so the old counts stay on screen. The existing comment even describes keeping the old counts as the behaviour.

I want the rebuild to always happen. patternCounts should be reset unconditionally. Only the ForEach over candlestickPatterns.Keys needs the null/empty guard. After that, the AllCandlestickPatterns update should run the same way it does for non-empty input. I'll also update the comment to say that an empty dictionary clears all counts.

Simply dropping the guard would fail on a null dictionary, so I keep the check and wrap only the counting call in it.

UpdatePatternItemCount probably has to handle a pattern that is missing from patternCounts and treat it as zero. That still needs a look.

A test should populate the patterns, refresh, then set them to an empty dictionary and to null, refresh again, and assert that every item's count is reset.